The Windows version checks for the file-association reminder and the jump list compare the operating system version against a bare number, 9. That makes it hard to see that "Windows 7 or newer" is what is meant. The checks should state this plainly so they read correctly, with no change in behaviour.

Right now CheckFileAssociation and CreateJumpList cast OperatingSystemEx.OsVersion to int and return early when the value is below 9. The comment "unter xp wollen wir nicht fragen" hints at the intent, but the literal does not say which Windows release 9 is. I'll compare the enum directly against OperatingSystemEx.osVersionEnum.Windows_7. Enum values compare by their underlying values, so this matches the old behaviour only if Windows_7 is 9 in that enum. I still need to check the enum definition, including how the members between XP and Windows 7, such as Vista, are ordered. If Windows_7 has a different value, the cutoff quietly moves.

This fits the same clean-up elsewhere, where AlertCustom swaps the literal modes 0, 1 and 2 for AlertEnum members. I should look for any other places that cast OsVersion to int with a magic threshold. A test should check that versions just below Windows_7 skip both the reminder and the jump list, and that Windows_7 and later still go ahead.